HShooter can only be loaded as an ordinary arcade game. A boss battle that asks for the HShooter boss pack at "Bosspacks/HShooter" finds no prefab, so the boss form does not exist. We need a boss version: the same cave and submarine, with a boss fish floating in front of the sub. It spits fish at the player and fires lasers from its eyes when it panics. Every shot that hits the boss should lower the boss battle's shared enemy HP, so the battle can actually be won.

Right now Register only registers the regular game through Registry.Game, and Create builds the cave, the sub and its normal pieces. Nothing is ever registered under a Bosspacks path, so a boss session loading "Bosspacks/HShooter" from Resources comes up empty. The simplest fix is to register a second prefab, built by reusing Create("HShooter"), so the boss fight plays on the same level. Writing a parallel builder would drift away from the normal game over time.

The boss prefab takes Create's root, sets isBossBattle on its Game, and adds a Boss1 sprite with a 2×2 BoxCollider2D and an HShooterBoss1 component. The mouth and both eyes are child sprites. Their open, closed and flash frames are blanks for now, and the hit and laser sounds are clips. For the spat projectile I reuse HShooterEnemy rather than inventing a new type. It is a SpatFish asset with its own explosion and a score of 50, shot from the mouth at (-3,0,0) with up to 30 degrees of random spread. The laser is a separate asset with HShooterEnemyBullet on it. I still need to check that HShooterBoss1 actually lowers BossGameSystem.enemyHP when it takes a hit, and that it uses the fields I set. I'm probably relying on its existing behaviour there.

The test should load the prefab exactly the way a boss battle does. That means calling Resources.Load on "Bosspacks/HShooter", then SetSeed(3) as the sessions do, with enemyHP starting at 100. It then waits, moves the sub right, stops, and fires twelve times. It asserts that HP ends at 75, which is five hits at 5 each. That pins both the loading path and the amount of damage per hit.